Cloned equipment items lose their look group, base value and list of enchant effect names, so copies display and price differently from the source. Separately, releasing an equip item's resources leaves its spawned extra effect objects alive in the scene, leaking them. Clones should match their source, and cleanup should remove every spawned effect.

In Item_Equip the clone routine copies equipClass, lookType and slot, among other fields, but never lookGroup, baseValue or enEffectNameList. A cloned item therefore probably falls back to default values for these, which affects its appearance and its value. When I copy enEffectNameList I want a fresh copy of the array rather than the same reference. Otherwise editing one item's effect names would change the other's. A null list has to stay null, so I guard the Clone call.

The release path destroys resource2, enEffect and enEffect2 but ignores ceffList, so those effect GameObjects stay behind. I'll iterate it, destroy each key's gameObject when the key isn't null, then clear the list. Clearing matters if the item gets reused or released twice. I should check that ceffList is always initialized, since a null list would throw here. A test should clone an item and compare these three fields, confirming the arrays are separate. It should also check that releasing leaves ceffList empty and its objects destroyed.